When a contact message arrives while the main window is signed in, the message pop-up is not reliably shown where and how it should be. It can come up in the wrong place, or taller than intended under some window managers. It may also not animate or hide, because its timer can end up running on the wrong thread. The pop-up should slide in whole at the bottom right of the work area, at its intended height, show the message text, and hide again on its own. The test only checks that some pop-up appeared, so it should also check placement, content and hiding.

Today the window-domain test pumps until any visible MessageNotifyForm is open and the title link shows the sender, then records "pop-up" or "no pop-up". That says nothing about where the form sits, how tall it is, what it says, or whether it ever goes away. On the production side, Message_DoNotify decides whether to marshal by asking msgNotifyForm.InvokeRequired. Before the pop-up's first showing it has no window handle, so it probably answers false even from a worker thread. The form is then shown and its timer started off the UI thread, and the timer needs that thread. I switch the check and the Invoke to the main window, which does have a handle.

Placement has two causes. The form's default start position lets the system pick where it appears, so I set StartPosition to Manual. Some window managers also make the window taller than asked. At the end of the slide-in, the last step only set Height, so the bottom could drift off the work area. Instead I call SetBounds, with the top at WorkAreaRectangle.Bottom minus the form height minus one and the stored sizeNotifyForm height. Correcting in that final step is simpler than fighting the window manager on every tick.

The test needs to pin all of this down. It waits until the pop-up's State is visible. Then it asserts that Height equals ClientSize.Height and is 70, and that the bounds fit inside the screen's working area. The bottom must be within 5 pixels of the work-area bottom and the right edge within 30 of its right edge. If not, it records the bounds, state and area so a failure is readable. It also reads the lklbMsgText label, which must contain the sender, then pumps until the form is no longer visible and records "hidden".